The list adapter code for design live loads, and the adapters beside it, cannot call the data-layer methods on an item directly. Every call to ObjModelData, and every item passed to GetID, first casts the item to JalnoVio.DAL.ILeapComp. Some ObjModelTypeDelete calls also cast a record to the type it already has. These casts bury the real logic and hide, until run time, whether an object fits the data layer. The wanted result: call these methods straight on the DAL interface types, with no extra casts, and behaviour exactly as it is today.

Right now each adapter method that touches the model record goes through JalnoVio.DAL.ILeapComp. The Add path copies the caller's record with DesignLLTypeCopy after casting pDesignLL to ILeapComp. The position-based and ID-based getters build a new DesignLL_Adapter and then cast it to reach ObjModelData. Update casts both pDesignLL and pDesignLL2 several times to compare, copy and log. The Contains-style check casts obj just to read ObjectID. The delete paths hand ObjModelTypeDelete a record wrapped in a (DesignLLType) cast, although the same m_obj.DesignLL[i-1] element goes to DesignLLTypeCopy elsewhere with no cast, so its type is already DesignLLType.

The casts exist because the interfaces the adapters work with do not carry ObjModelData, and GetID wants an ILeapComp. The fix belongs in the type hierarchy, not in each call site. Interfaces such as IDesignLL, IOGSpanDefType, ICoord, ILane and the list interfaces should derive from ILeapComp, or declare ObjModelData and GetID-compatible members themselves. Then an implicit conversion is enough. I need to confirm this is in place for every interface whose variables I stop casting. If one is missing, the call site will not compile, which is the check I want.

I also considered keeping the casts and only tidying the formatting, or adding a helper that does the cast in one place. Both keep the run-time cast and leave unclear which types the data layer really accepts. Putting the relation in the interfaces moves that check to compile time and drops noise from many files at once, including the OGSpanDef list, the comp adapter with POIList, XYZLocation, DesignTruckItemList and Lane, and the LLDistribFactor list. The casts from ObjModelData's return value to DesignLLType, CompPOIListType and the like stay. ObjModelData returns a more general record type, and the Copy and op_Equality methods need the concrete one.

Edge cases are few, because behaviour should not move at all. If an adapter implements ObjModelData as an explicit ILeapComp member, a call through a derived interface still reaches it, so that is fine. Null handling stays the same. Add still checks list with Object.ReferenceEquals first. Update still skips its body on a null m_obj or pDesignLL, and it copies and logs only when DesignLLType_op_Equality is false. Delete still nulls the slot after telling the data layer. For items[i-1] in the position delete, I should check that the array's element type is DesignLLType. If it is, dropping the cast picks the same ObjModelTypeDelete overload as before, not some more general one.

Several of the new call lines are indented with spaces among tab-indented neighbours. That is harmless, but I may want to align them for consistency.

Tests should pin down that nothing changed. Adding an item then fetching it by position and by ID returns an equal record that is a copy, not the caller's instance. Update with changed data overwrites the stored entry and adds one change-log entry. Update with identical data adds none. Delete by position and by ID nulls the right slot, and Contains still finds items by ObjectID. The solution building cleanly across all the touched adapters is itself the main check that the interface hierarchy supports the direct calls.